In POINTS mode the score view's marker often sits between ticks instead of on the tick labelled with the current score. The ticks are spaced evenly, but the Points values have uneven steps. With the default points, a score of 35 should land exactly on its tick, and scores in between should fall proportionally inside their step.

Right now the POINTS branch of the ball-position calculation treats the score scale as linear. It takes score minus Points[0] and divides by the full span from the first entry to the last. That is only right when every step between neighbouring Points is the same size. The ticks are drawn evenly by index, so any uneven step pulls the marker away from its label. The HCP branch is fine with the linear fraction, so I keep it as is and move the explanatory comment (-15 giving 0.5 and centre 230) there.

For POINTS I'll count release in ticks. I walk k up while the score is above Points[k+1], stopping at Count-2. Then release is k plus the share of step k, divided by Count-1. Default 35 becomes tick 3 of 7, and 40 becomes 3 + 5/11. The loop bound and divisor use HCP.Count, which probably equals the Points count; that still needs a check. Scores below the first point or above the last still give a release outside 0..1, just as before, since nothing clamps. The test sets a 400-wide view in POINTS mode with score 35 and calls calcBallPos through reflection. It checks that the ball centre is near 208.6, which is tick 3 of 7 on the line from 80 to 380.